The wizard keeps the string character convention as a plain true/false "Unicode" setting. That works while there are only two conventions and nothing else hangs off the choice. But more per-convention values are coming into settings, such as which CRT printf routine the generated code should use for Unicode. Code that picks these should not have to branch on a boolean everywhere. The options page should store the convention as a numbered choice, with Unicode first and MultiByte second. It must still show, select and summarize the choice exactly as it does today.

Today the options page reads and writes `Settings.Default.Unicode` as a bool. The Unicode radio button is checked when it is true and the MultiByte one when it is false. The radio handler sets it to whether the button's `Content` is "Unicode". `UpdateCurrentSettingsGui` prints "Unicode" or "MultiByte" from the same flag. The wizard-type checks in the same class compare `RTXProjectWizard.Wizard` against `WizardType.Application`. Those checks drive the finish button tooltip, the banner image, the help topic id (4001021 versus 4001022) and which framework options get summarized.

The settings class changes `Unicode` to an int whose default is "0". New application-scoped settings also appear, such as `CRTPrintf_Unicode` defaulting to "wprintf". So the convention becomes a small number rather than a flag. I'll use 0 for Unicode and 1 for MultiByte, so the default still means Unicode. The likely reason for a number is that it can select between per-convention values later without a pile of ternaries. A bool could technically do that too. But a numbered setting extends to another convention and reads the same at every use. I'm staying with int rather than a custom enum type in settings because the settings designer handles int directly. Also, `WizardType` now lives in its own file with members `RTSSApplication` and `Rtdll`. Every `WizardType.Application` comparison in this class has to become `WizardType.RTSSApplication`, or it won't compile.

In this class the edits are mechanical. The Unicode radio's `IsChecked` becomes `Unicode == 0` and the MultiByte one becomes `Unicode == 1`. The handler stores 0 when the content is "Unicode" and 1 otherwise. The summary tests `== 0`. The comment about keeping the `Content` strings as "Unicode" and "MultiByte" still holds, because the handler still decides by the displayed text. Outside this class, anything that reads `Settings.Default.Unicode` as a bool, probably template parameter replacement in the wizard itself, needs a look. Each use has to become a comparison, or it won't compile.

One edge case is a stored value other than 0 or 1. Then both radio buttons come up unchecked, and the summary still says "MultiByte" because it only tests for 0. Another is existing user settings. `Unicode` is user-scoped, and a previously saved "True" or "False" will not parse as an int. Whether the settings provider quietly falls back to the default or throws on load is something I still need to check. If it throws, loading needs a guard, or the stored value should be reset.

Nothing else about the page's behavior changes. The tooltip wording, the images, the help topic ids and the framework summary keep the same branches, only keyed on the renamed enum member. The default run still produces a Unicode project.

Tests already reset `Settings.Default` in their constructor and dispose. A test should pin down that after a reset `Unicode` is 0, and that 0 means Unicode to whatever reads it for project generation. Choosing MultiByte should store 1 and change the summary text. A test should also check that the RTSS application wizard still counts as the application path for framework files, as the existing `ShouldAddProjectItem` tests already probe.